The helper that normalises rebar annotation text, currently `Junction`, and the related spec types are being renamed across the codebase. In this file, the left and right pillar support labels still call the old `Junction.Replace`. They need to use the renamed helper, `JB.Replace`, so the project keeps building and the labels are normalised the same way as everywhere else.

Right now the left and right support labels are built the same way. The Ye text and the support text are joined with an underscore when both are non-empty; otherwise the support text (`LeftTxt` or `RightTxt`) is used on its own. The result then goes through `Junction.Replace(txt, false)` before `g.EditText` tags it with side index 1 or 2. The normalising helper is being renamed project-wide to `JB`, alongside `BeamSpec` becoming `SL_JB_ZJ` and `RebarSpec` becoming `JB_ZJ`. Any file still calling `Junction` will break once the old name goes away.

The fix here is a pure rename at both call sites. The `false` argument stays, so display formatting should be unchanged. I also keep the join logic, the empty-text placeholder and the `VerClass.IsBusy` check exactly as they are. I still need to check the remaining files for stray `Junction`, `BeamSpec` or `RebarSpec` references. Existing label-rendering tests should pass unchanged. The main check is that the project compiles.